The access export code has accumulated misspelled and misleading names. Helper methods such as GenerateUnqiueConnectionId and GenerateUnqiuePrototypeId carry a typo that spreads to every caller and test. Local variables like connectionLists, allConnections, meber, pseudoPackages and def do not say what they hold. I want these names cleaned up across the export bundles, the helper class, the export entry point and the tests, so the code reads clearly and is easier to search. Exported output must stay byte-for-byte identical.

In the connection bundle, ExportConnectionPart gets its id from ExportDataHelper.GenerateUnqiueConnectionId, and that name is misspelled. The list export loop keeps a counter called connectionLists. The counter names each chain list as the model id plus "_" plus the index, and it is also the count passed to Repository.CreateListPrototype. A plural noun for a number reads like a collection, so connectionListCount fits better. The per-iteration list handed to GatherConnection is called allConnections, but it only holds the path for one starting connection, so stack describes it better. The loop variable aConnection uses the parameter-style prefix and collides in spirit with the method parameter above, so a plain connection is clearer.

I rename the helper methods instead of adding correctly spelled wrappers. Wrappers would leave two names for the same thing. Because the rename is public, every caller has to move with it: the helper class itself, this bundle and the tests that call both generators. Any other callers in the project still need a look.

This is a rename only, so behavior must not change. The list names, the flag byte 3 after each list entry, the count passed to CreateListPrototype and the hash probing all stay the same. The existing tests on connection-id probing are enough once they use the new names, for example that "a" resolves to Hash("a1") when "a" is already taken. Export output should stay byte-identical.